The Form1 tests check the console log by searching the whole captured text for a fragment. That is too loose: an expected message can match inside a longer line, so "Sel Node = Root\1-5, ID = 6" would also pass if the form wrote "ID = 60". Only the event-name check guards against this, by gluing a newline onto the expected text, and the other checks do nothing similar. The log checks should pass only when the form writes exactly the expected message as a whole line, so that wrong IDs, indexes or names actually fail a test.

Right now every log assertion calls Assert.Contains with a string against _log.ToString(), which is a plain substring test. "Index = 2, Parent = Root" would be satisfied by a line that only starts or ends with that text. The event loop tries to pin the end of each line by appending Environment.NewLine to "tvwDialog_" & name, but nothing pins the start, and the selection and index checks have no guard at all. The cause is that the log is treated as one blob instead of as a sequence of lines.

I want to split the captured text into lines once, in a small instance helper next to the existing helpers, and pass that array to Assert.Contains. With a collection, xUnit checks for an element equal to the expected string, so each message has to match an entire line. This fixes all four call sites the same way and lets the event loop drop its newline trick. I split on Environment.NewLine with StringSplitOptions.None. The trailing empty element after the last WriteLine is harmless, because no expected message is empty.

The stricter check means the form has to write these messages as complete lines with nothing extra before or after. I still need to confirm that the lines "Sel Node = …, ID = …", "Index = 2, Parent = Root" and the tvwDialog_ event names really appear on their own lines. If any of them is part of a longer line, the tests will fail and the expected text must be widened. I also need to check that the console writer ends lines with Environment.NewLine. A StringWriter probably does by default, but if a line ended with only "\n" on Windows, the text would not split into lines at all and nothing would match. The tests should pin exact whole-line messages, so an off-by-one ID or index makes them fail.